The service code is littered with redundant casts. The worst is the repeated downcast of m_objConfirmState to BaseConfirmState before every ConfirmCondition or AddStateListener call, but there are also literal and null casts. They add noise and hide the real intent. Clean them up without changing behaviour.

In this file, both the printer-state check around line 986 and the check that picks between ConfirmCondition(-1, true) and ConfirmCondition(-1) on m_bOfflineCommandExecute wrap m_objConfirmState in a cast to BaseConfirmState. The call compiles without the cast only if the declared type of m_objConfirmState already exposes ConfirmCondition with both the one-argument and two-argument overloads. That makes the cast redundant, and it would throw InvalidCastException if some other implementation were ever assigned. I should confirm the field's declaration before relying on this. I'm removing the cast at these call sites rather than changing the field's type, because the calls then bind to whatever that declared type provides.

The same pattern runs through the scanner, EJ and other printer services, along with (byte)/(int)/(float) literal casts and (BasePrinterSetting)null. All of these should go together. Dropping the null casts to SetDataInformation is only valid if no overload makes the call ambiguous, so I need to check those overloads first. Tests should show that ConfirmCondition still raises the same exceptions for offline and online states, and that the IllegalParameterException handling is unchanged.